The shared helpers for showing a "continue" prompt and for setting soft-keys now expect more arguments than before. The restore-settings screen, the instrument firmware upgrade screen and the terminal software upgrade screen still use the older call forms, so they no longer match the shared code. Bring these screens in line with the current helpers so that they build again. Their behaviour must not change: every warning, error and success message must appear as it does today, and the Continue and Cancel soft-keys on the restore confirmation screen must work as they do now.

Today the restore component calls `_pc.InvokeContinue` with an icon type, the `PID_MS_RESTORE_SETTINGS` title and a message in several places. One call covers a device that holds no backup files. Another covers a missing D:\ drive. There is one for a failure while saving the original database, one for successful completion and one for a failed extraction. On the confirmation screen it also sets the LEFT soft-key to Continue, wired to `SKContinue`, and the RIGHT soft-key to Cancel, wired to `SKExit`. The failure and success paths set `_restoreDone = true`. Per the existing comment, that makes the next CONTINUE event exit the component instead of retrying. These call sites only pass three-argument forms, which the helpers no longer accept as they stand.

I'm going to give the extra values explicitly at each call site. I won't add overloads that fill in defaults. The helpers are probably meant to have a single signature now, and parallel overloads would hide which behaviour each caller really wants. For `InvokeContinue` I'll pass `0, 0, null`. These look like the neutral "no extra behaviour" values. Before I commit to them I still need to check in the controller what the two numeric parameters and the trailing reference control, and confirm that `null` is handled there. For `SetSoftKey` I'll pass `true` for both keys. That probably keeps them enabled or visible as they are today, but I should confirm what the flag means.

The `_restoreDone` logic is the edge case that matters. With the neutral values, the prompt must still raise the same CONTINUE event, or a failed restore could loop back into a retry. The same applies to `_noUpgradesFound` in the terminal upgrade component, which is set right after its "no upgrade files" prompt. The firmware upgrade and terminal software upgrade screens need the same treatment for their "no upgrade files" and "no external device" prompts. Other screens that use these helpers may also need a look.

A test should check each path in turn. The right icon, title and message text must appear for a device with no backup files, a missing D:\ drive, a failed pre-save, a failed extraction and a successful restore. After a failure or success, pressing Continue must leave the component rather than run the restore again. On the confirmation screen, both soft-keys must show their labels and call `SKContinue` and `SKExit` as before.